During Doubt Three Appeal Time, when the player has more regular stamina than the multiple-use cost, free stamina still gets reduced by the surplus. Free stamina should only drop by the shortfall, the amount the cost exceeds regular stamina, and never when regular stamina covers the cost.

In the callback that starts shrinking the stamina icon, FreeStamina is reduced by System.Math.Abs of Stamina minus DoubtThreeAppealTimeHelper.UseStaminaMultiple. The absolute value treats a surplus the same as a deficit. When regular stamina exceeds the cost, the player loses free stamina equal to the leftover, which is wrong. When stamina falls short, the amount is the deficit, which is correct. So the bug is only on the surplus side. The comment even talks about "過不足分", excess or shortage, which reflects that mistake.

I'll replace Abs with Math.Max(0, UseStaminaMultiple − Stamina). Then only a shortfall is charged, and an exact match or a surplus costs nothing. I'll also change the comment to say shortage only. I'm not touching how regular Stamina itself is spent. Tests should cover three cases: stamina above the cost leaves FreeStamina unchanged, equal leaves it unchanged, and below reduces it by the exact difference.